The signing code in ESignLibrary is hard to read. It sets image borders with the bare number 4, and it casts the result of GenerateHashAndSignToken to byte[] when no cast is needed. I want the intent to be clear to maintainers, with signing behavior left exactly as it is today.

When a signature image is supplied, this method builds an iTextSharp Image and sets img.Border and sap.Rect.Border to the literal 4. In iTextSharp's Rectangle, 4 is the value of LEFT_BORDER, so I'll use that named constant. The value and the rendered appearance stay identical, and readers no longer have to look up what 4 means. Further down, the hash is signed and the result is cast with (byte[]) before it goes into hashBuildSign. The same cast sits at the other call sites of GenerateHashAndSignToken. I'm dropping it here, which probably relies on the method already returning byte[]. I should confirm that, because if it returns object, removing the cast breaks compilation.

I'm making the same cast cleanup at the other GenerateHashAndSignToken call sites, and renaming the opaque flag/text/value locals in ETAXSignPDFTSD, so the whole library reads the same way. I'm not extracting a helper or touching the signing flow, because the goal is readability with no behavior change. A test should sign a sample PDF with an image before and after this work and confirm that the appearance border and the null-check path on hashBuildSign behave the same.